Player avatars are stored as an id into the head-icon table (MasterIconDoc), but the sprite widget only accepts a sprite index or a main/sub id pair. So every caller has to look up the icon row itself. I want to set an avatar straight from its head-icon id. If the icon row has no image, the widget should end up showing nothing rather than failing.

Right now the sprite widget has two ways to set an image. One takes a sprite-index object and passes its mainId and subId on. The other takes the main and sub ids directly. Player head icons are referenced by MasterIconDoc id, so each UI that shows an avatar probably repeats the lookup through MasterIconDocTable and the null check on MasterIcon. I'd rather put that in one place on the widget: a setTexture overload that takes the head-icon id, fetches the doc with MasterIconDocsByKey, and forwards MasterIcon.Value.MainId and SubId to the existing main/sub overload. This needs SLGGame.RefData imported.

The edge case is a doc whose MasterIcon is null. In that case I call discardTexture and return, so any earlier avatar is cleared and nothing stale stays on screen. I am not guarding against an unknown id. Whether MasterIconDocsByKey can return something whose access throws still needs a look; I'm assuming it returns a doc. The new overload also sits alongside the existing setTexture(int, int) and the sprite-index overload, so callers passing one int bind to it unambiguously. A test should cover two things: a valid id loads the matching main/sub sprite, and a doc without MasterIcon clears the image.